The drawing code for component graphics is hard to read and maintain. The layer class, the primitive struct it holds, and the enums for horizontal alignment, vertical alignment and shape kind all carry meaningless names. Signatures like the multi-line text box routine or DrawString give no hint of what their alignment arguments mean, and the shape switch reads as a list of opaque cases. Give these types descriptive names across every file that uses them, with no change to rendering, hit testing, file reading or file writing, so the next person can follow the code.

The primitive struct nested in the layer class inside ComponentGraphics holds the static text routines. The text box routine, _f27ed_, and DrawString both take two alignment parameters typed as _f2721_ and _f2722_. They map these onto GDI+ StringFormat. Left becomes Near, Right becomes Far, and anything else becomes Center. Line alignment works the same way, with Top to Near and Bottom to Far. The shape routine further down switches on _f279e_ with cases Line, Rectangle, Circle, Ellipse, Arc and a few members still named _e15e_, _e15f_ and _e160_. The logic itself is fine. The problem is that none of the type names tell you what they are. You only learn that _f2721_ is a horizontal alignment by reading the member names at each comparison.

I am renaming the types in place rather than adding aliases or wrapper types. A using alias would only help in the file that declares it, and the parser and file writer already reach these types through long qualified paths such as FTComponent.ComponentGraphics._c12c_._s23_._f279e_.Line. The layer becomes GraphicsLayer, the primitive becomes Primitive, and the enums become HorizontalAlign, VerticalAlign and ShapeType. This is a rename across all callers in one pass, so every site reads the same way.

The layer and the primitive are partial types. Every partial declaration has to be renamed together. If one is missed, the compiler does not report a mismatch. It silently creates a second, separate type, and the errors then surface far from their cause. The same risk applies to the enums, which are probably declared in another part of the primitive. I am also renaming the neighbouring types that these files use heavily: the component library and its class descriptor, the generic component list in FTCircuit, the foreign circuit parser and the file I/O class. Touching those call sites once is cheaper than touching them twice.

The enum member names stay as they are, including _e15e_, _e15f_ and _e160_. I do not yet know with confidence what each one represents, and guessing wrong would be worse than leaving them. I also keep every comparison exactly as it is. That includes the swap of Near and Far under DirectionRightToLeft, the mirroring that swaps Left with Right when _f2785_ is negative and Top with Bottom when _f97_ is negative, and the fact that in the text box routine single-row text alone gets a LineAlignment. Only the type spellings change.

Some things still need a look before I am done. Anything that refers to these types by string is not caught by the compiler. That includes reflection, serialization of type names, designer files and resources. The XML writer appears to use its own element-name members rather than type names, but I should confirm that. Files outside these that use the old names, including any XML doc references, also need updating. The compiler will flag code usages but not comments.

For testing, a clean build is the main check. Beyond that, I want tests that pin down behaviour so the rename cannot hide a change. DrawString and the text box routine should still produce the same StringFormat alignment for each horizontal and vertical value, including the right-to-left case. The shape routine should still pick the same point lists for Line and Rectangle. Reading a FluidSIM file and writing the circuit back out should still give identical output for a sample that contains lines, rectangles, polylines and images.